When the old-record edit form opens an existing record, it runs the new-record initialisation, and that includes the photo-presence setup meant only for new entries. Edit mode should clear the input fields without that step, while new-record setup stays as it is.

Today FormInit empties every input field, hides lstZokugara, calls FormInitFamilyRelationDataSet, and then calls FormInitPicData. FormInitEdit begins by calling FormInit so it starts from blank fields, which means the edit path also runs FormInitPicData before it loads the record by SearchMstNo or ID. The picture step belongs to the new-record case only, so edit mode should not get it from a shared initializer.

Rather than passing a flag into FormInit, I'll move the clearing into its own routine, FormInitClear, which both paths can use. FormInit becomes FormInitClear followed by FormInitPicData, and FormInitEdit calls FormInitClear directly. That keeps new-record behaviour identical. Whether edit mode still sets up picture state somewhere later in its own load still needs a look. A test should open the form in edit mode and confirm FormInitPicData does not run. It should also confirm that a new record still gets cleared fields plus the picture setup.